The page client used by the web-form tests cannot yet support tests for the line jobs: code look-up, recalculation, unit change, and adding, editing and deleting lines. Its tag matching ends a tag at the first ">", so a quoted attribute value holding ">" cuts off inputs and options and loses their values. Dropdown selections are missed unless they are written exactly as selected="selected". There is also no way to read the cells of the line list. It should read these pages the way a browser does, so that line behaviour can be asserted directly.

Today the client finds tags with patterns like "<input\b[^>]*>" and "<option\b[^>]*>", then pulls attributes out of the matched text with Attr. That works only while no attribute value holds a ">". ASP.NET controls with AutoPostBack carry inline script in onchange and similar attributes, and script can easily contain a comparison or an arrow. When that happens the match stops partway through the tag. The attributes after that point, often value or checked, are lost, so FormFields posts the wrong form and Value returns Nothing. The line tests post back from txtAmount, txtPricePerUnit, txtDiscount, ddlDiscount and ddlVAT, so these are exactly the controls I need read correctly.

I'll put the fix in one shared pattern for "the rest of a tag": a run of either a quoted string or any character that is neither ">" nor a quote, ending at ">". FormFields, Options, Selected and the tail of Value can then all use it instead of each keeping its own "[^>]*>". I could write a real HTML parser or add a package, but a single regex fragment keeps the helper in the same style as everything around it, and it only has to cope with well-formed server output. Value still uses "[^>]*" before the name it looks for. So a ">" inside an earlier attribute of that same input would still defeat it. I accept that for now, and it's worth a look if a test fails on it.

Selected currently looks for the literal selected="selected" and falls back to the first option. That is case-sensitive and tied to one spelling. I'd rather collect the option tags with the shared pattern and pick the first one where Attr finds a selected attribute, falling back to the first tag, and to "" if there are no options at all. That matches how Attr already treats disabled and checked in FormFields. It also means Options and Selected split the list the same way.

The add and edit tests need the rendered line list. The lines sit inside a span, tr1 or tr2 depending on the page state, so I'll add a public method that takes the span id and returns the text of each row's cells. It should strip inner tags, HTML-decode and trim each cell. The span match is non-greedy up to the first "</span>". If the row markup nests its own spans, the block would be cut short, so I need to check the markup of those rows before relying on it. Row and cell matching are non-greedy and singleline too, which is fine as long as tables are not nested in a cell.

I'll also give the HttpClient a desktop Chrome user agent. ASP.NET picks rendering by browser capabilities, and the tests assert on things like WebForm_AutoFocus script in the page. Those are probably emitted only for a browser it recognises, so an empty agent may render a downlevel page that doesn't match what users get.

The tests that use this should show the client working. They should cover an edit row filled from a code, with the price read through Value. They should cover the VAT dropdown read through Selected after a postback. They should check the focus script after each field change, and that the row cells hold the expected code, name, amount, unit, price, discount, VAT mark and total. It would also help to pin down a tag with ">" inside a quoted attribute and confirm its later attributes are still read.